The zip pack and unpack helpers in the SkydriveSupport code carry needless temporary variables. The prefix is set to the filename and then overwritten at once, and the extraction target is copied into a second variable. This makes the code harder to read. Tidy both up without changing behaviour.

In the packing loop, each filename from FileTools.GetFiles is first assigned to prefix. It is then overwritten by ZipEntry.CleanName(folder_name + "\\" + prefix). That equals CleanName(folder_name + "\\" + filename), so I can build prefix in one step. The entry, and the GetLastWriteTime lookup that uses prefix, get the same value as before.

In extraction, fullZipToPath is only ever a copy of entryFileName. It feeds Path.GetDirectoryName and FileTools.CreateFile, so I pass entryFileName to both directly. The directory-exists check and the empty outputDirectory case stay as they are. I am not touching path handling here, such as rooting output under a target folder. That would change behaviour, and this is a readability cleanup only. Any test should confirm that a folder zipped and then unzipped gives the same entry names, timestamps and file contents as before.